When signing with the external Dike signer, a signer that exits with an error, or that cannot be started at all, is treated as a successful signing. A leftover .p7m from an earlier run is then copied to the cloud folder as if it were new. Failed signings should report failure and publish nothing.

Right now the Dike branch starts the signer with Process.Start and blocks on WaitForExit. It never looks at the exit code, and an empty catch swallows everything, including a missing executable. Execution then falls through to the cloud step, which deletes any existing target and copies this.Item.PathP7M into Program.CloudFolder. After a failure, that .p7m is whatever an earlier signing left behind, so a stale signature gets published and the caller is told all is well. I make a non-zero ExitCode return false straight after WaitForExit. In the catch, I log through Program.Log and return false instead of carrying on, so the copy is never reached. The success path then ends with an explicit return true after the copy. I don't try to check the timestamp or contents of the .p7m, because the exit code and the launch failure are the signals the code already has to hand.

The existing Dike test should call SignXML directly and assert on its result. It signs once successfully and checks the arguments and the cloud copy. Then it rewrites the script to exit 1 and expects false. Last, it points DikePath at a missing file and expects false again. Both of those runs happen with the earlier .p7m still on disk, which is exactly the case that matters.